Two game tests stop matching how the game now sets up a match. The out-of-map respawn test expects the player back at the world origin, but spawn points no longer sit there. The helper that places a bot in front of the player can pick a bot that is already dead and leaves the other bots around to interfere. Both tests should check the intended behaviour whatever the scene's spawn layout and the bots' state.

The BotInFront helper finds every AI CharConnector, disables each one's AnimCtrl and NavMeshAgent, and moves the first one 5 m ahead of the shooter. Campaign rounds now also set Constants.DEATHMACH, so bots probably target and hit each other. That means the first bot in the list may already be dead, and frozen bots may still affect the shot being tested. So I sort the bots so that living ones (Health above zero) come first, deactivate the game objects of all the others, and freeze only the chosen bot before moving it. Simply disabling more components on every bot would still leave them in the scene and would still allow a dead one to be picked. This relies on at least one living bot existing, which the tests that use the helper probably ensure.

The out-of-map test asserted Vector3.zero, which only matched because the spawn points used to be at the origin. The test host now places the red and blue SpawnPositions away from the origin, where a campaign level starts the player. Rather than hard-coding either coordinate, the assertion should check that the shooter ends up at one of the scene's SpawnPosition transforms. That stays correct if the layout changes again.